UnityQuickSheet.Cloner.DeepCopy breaks on object graphs with cycles, such as a child holding a reference back to its parent. It also loses private fields declared in base classes. Deep copies should keep shared and cyclic references pointing into the copy and carry over all inherited state.

Today Process walks the object recursively. For a class, it creates an instance with Activator.CreateInstance and copies the fields returned by type.GetFields with Public, NonPublic and Instance flags. Nothing remembers which objects have already been copied, so a parent-to-child-to-parent loop recurses until the stack runs out. A shared reference also gets duplicated instead of staying shared. GetFields on the derived type does not return private fields of base classes, so something like a private seed behind a Seed property stays at its default. To fix both, I'll pass a dictionary keyed by reference identity from the original to its copy. I'll register each clone before recursing into its fields or elements, so a back-reference resolves to the clone under construction. I'll then walk from the type up through BaseType, using DeclaredOnly so no field is visited twice.

Value types and strings are returned before the lookup, which is fine. Arrays need registering right after Array.CreateInstance. Null field values are now set explicitly on the clone, so a constructor default such as an initialized list is overwritten with null. The test should use a base class with a private field behind a property and a node whose child points back at the root. It should then assert that the copy's child's Parent is the copy itself, that the copy is not the original, and that Seed survives.